RoundButton flips its own IsToggled state on every tap before the view model has acted. When the toggle command refuses the change, or handles it some other way, the button still shows the flipped state, and the two-way binding writes that state back into the view model. The view model should own the toggle state, and the button should only reflect what the view model reports. A toggle command that cannot execute should leave everything unchanged.

Right now OnTapped checks only whether ToggleCommand is non-null. It then sets IsToggled = !IsToggled and executes the command with the new value. IsToggledProperty is declared BindingMode.TwoWay, so that local flip goes straight back into the bound source. CanExecute is never consulted, so a command that refuses still leaves the button visually toggled and the source overwritten. I'll stop mutating IsToggled in the button and call ToggleCommand.Execute(!IsToggled) only when ToggleCommand?.CanExecute(!IsToggled) is true. I'll also drop the TwoWay default so the property is fed from the view model, which reports the real state back. I could keep TwoWay and roll the value back when the command fails, but that keeps two owners of one piece of state, and it flickers.

Command still runs afterwards through base.OnTapped. The base class now passes CommandParameter to both CanExecute and Execute, and registers its tap through a TapGestureRecognizer Command, so the button inherits that behaviour. Existing XAML that relied on the button flipping itself probably needs a look. Those bindings now need a view model that raises property change for the toggled value. Tests should pin three things. A tap with an executable ToggleCommand passes the opposite value and does not change IsToggled by itself. A command whose CanExecute is false is not executed. Command still runs either way.